Picking a property from the property ID search popup on the site-type screen (reached by adding an associated property) leaves the property ID field empty. The chosen property should stay in the field after the popup closes, so users don't lose their selection.

Today the web control's postback path calls RunInitialLoad on the applet every time it is not the first load. On top of that, every way of leaving a modal sets m_needsInitialLoad to true: popping the modal stack on close, cancel or a finished result, and a child applet returning to its Parent. So when the search popup closes after a row is picked, the screen underneath reloads from scratch and the value just written into ebPropertyID is lost. The same reload also seems to put the project start back on its first tab, which is why the applicant test has to switch to Applicants again.

I want the initial load to run once and not again when a modal pops. So the control should ask the applet whether a load is still pending and consume that request, and the pops stop asking for one. A popup opened from an embedded child also needs the child's VContext.Page set to the parent's page so the pick lands on the right view. The test should select PR-1002 by its row in the popup grid, check that ebPropertyID then reads PR-1002, and check that no site was saved.